After running Shrink Wrap on a model and then closing the new document it opens, Wall Thickness Analysis on the original block stops measuring properly. Clicking the block's top face should report the wall thickness of 10 on every click, the first and later ones alike. Right now the tool works on a kernel partition that no longer matches the document the user is back in.

Shrink Wrap opens a second document. That document's kernel partition becomes the session's current one. When it is closed, the document registration only removes it from m_documents on FormClosed. Nothing tells the kernel that the block's document is active again. The tool then creates and rolls back its probe in the wrong partition. The probe's intersection probably takes the block along with it, so a click measures nothing or only the first click works. The fix belongs where the document is registered. I'll subscribe to Activated on the document base and call document.SetProperty(), so a 3D document made active makes its partition current again. I chose this over patching Wall Thickness Analysis itself because every tool that marks and rolls back in the current partition has the same exposure.

The regression test opens the block and starts Shrink Wrap. It presses drarinixShrinkOkbtn and pumps messages, then closes the second entry in GetDocumentsList() and pumps again. Next it starts Wall Thickness Analysis. Over two clicks it resets m_Distance1 by reflection, picks the top face, and asserts 10 to six places. Two clicks matter because the second shows the rollback left the block intact.